This file in the Assets.Code.Currency namespace still imports the utility library under the old com.tinylabproductions.TLPLib namespaces, and it also imports TypeSafe.Exceptions and the library's UI namespace. The project is moving to com.beltelor.LORVARELLib. The file needs to compile against the renamed library while keeping its current behavior.

Right now the file's using block points at com.tinylabproductions.TLPLib: Components, Components.Interfaces, Concurrent, Data, Extensions, Functional, Reactive and UI. It also has static imports of GameObjectExts and binding.Unity, and it imports TypeSafe.Exceptions. Most other files in the move go from com.beltelor.TLPLib to com.beltelor.LORVARELLib, one goes from com.tinylabproductions.TLPLib to com.beltelor.LORVARELLib, and a few drop their TypeSafe imports. So the old namespace here will probably not resolve once the library is renamed. I will switch every library import, including both static ones, to the same sub-namespace under com.beltelor.LORVARELLib, so Assets.Code.Utils, UnityEngine, UnityEngine.UI and Mathf stay as they are.

I plan to drop the TLPLib.UI and TypeSafe.Exceptions imports and not carry them over. That only works if nothing in the file depends on them, so I still need to check the body for any type or exception that came from those namespaces. A clean build is the real test. If the file keeps exposing IObservable, a name clash with System's IObservable is worth a look, since another file spells it out with the full namespace.